Several identifiers across the game scripts are misspelled. Examples are `targetPostion` in StepManager's diamond placement, `diamongCounter` in the level managers, and `isFinggerMove`/`finggerDownPositionX` in the main menu. Fix these spellings so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

In `GetDiamondPosition`, StepManager copies `transform.position` into a local named `targetPostion`. It sets y to 1.5 for the Normal, Swing, NormalRed and SpikeweedNor types, and to 3 for UpDown. In each of those branches it also shifts x by -2. Then it returns the vector. The name is misspelled, and it is also vague, because the method exists only to give a diamond's spawn point. LevelColdSeaManager already stores the result in a local called `diamondPosition`, so I'll use that name rather than just fixing the spelling to `targetPosition`. The method and that caller will then match.

This is a purely local rename inside one method. The public signature stays as it is, so callers are unaffected and no other file needs to change for this method. The related field renames (`diamondCounter`, `isFingerMove`, `fingerDownPositionX`) are private, so they only need consistent updates within each class. A test would just confirm that each step type still yields the same diamond position, which is essentially a compile-and-compare check.